Mud stickers that splash onto the player's car disappear whenever a new scene loads, so a car that gets dirty in one scene turns up clean in the next. The car should keep its stickers across scenes, stored in PlayerPrefs under the car's sticker file name. They should come back when the car starts, and the stored copy should stay current as stickers are added or removed.

At Start the car controller sets its lights and sirens and does nothing with stickers. Stickers are pooled children attached by StickyParticles, so a scene load drops them. The Sticker helper already has LoadStickers and SaveStickers keyed on a name, and GetStickerCount for the car, and the controller probably already has a stickerFileName field, so I only need to wire them in. At Start I call LoadStickers and record the count. I considered saving in OnDestroy or at level change, but the save has to happen while the stickers still exist, and loaders may replace the car without a clean teardown. Saving on every frame would be wasteful. So in the per-frame block where holdAtStop is reset, I compare GetStickerCount against the stored count and save only when it differs. That catches stickers landing and stickers going back to their pool.

One edge case is the car wash. It clears the saved file while the dried stickers stay hidden on the car. If their count doesn't change, no save happens and the cleared file stands. That depends on how GetStickerCount counts hidden stickers, which I still need to check. A test should splash mud on the car, confirm the number of entries saved to PlayerPrefs, reload the car, and check that it comes back with the same stickers.